The scale and printer wrapper classes are full of redundant string conversions. Exception messages get `.ToString()` called on values that are already strings, device service-object names get the same treatment, and elements of an already-split `string[]` are passed through `Convert.ToString` before being handed to display and print calls. This clutter makes the code harder to read and suggests, wrongly, that these values might not be strings. The code should be tidied so string values are used directly. Error text, device matching and what gets sent to the scale display and printer must stay exactly the same.

Right now several handlers in this class split an argument with `valor.Split('|')` into `sDatos`, a `string[]`. They then wrap elements such as `sDatos[0]`, `sDatos[1]`, `sDatos[2]` and `sDatos[4]` in `Convert.ToString` before passing them to `DisplayPCEnviarDescripcionArticulo`, `DisplayAzulMostrarTotalYCambio`, `ImprimirFicheroTexto` and `ImprimirBitmap`. Every catch block also stores `e.Message.ToString()` or `exc.Message.ToString()` into `_sError`. The companion class that discovers the devices does the same thing with `ServiceObjectName.ToString()` and with `ex.Message.ToString()` into `_mensajeError`, including the one that appends " PosPrinter - Close".

None of these conversions do anything. `Exception.Message` is already a string, and `ToString()` on a string returns the same instance. `Convert.ToString(string)` also returns its argument unchanged. `ServiceObjectName` is compared with `ss.ToUpper()` against "DIBAL SCALE" and "DIBAL POSPRINTER" and is assigned to a string variable, so it is probably a string property. If it were not, the `.ToString()` call would have been needed, so I will check its declared type before I drop the call.

Could dropping the calls change null behaviour? With a null `ServiceObjectName`, the old `.ToString()` threw a NullReferenceException at that line. Without it, `ss` becomes null and `ss.ToUpper()` throws the same exception one statement later, inside the same try, or in the same loop for the discovery path. `Convert.ToString((string)null)` returns null, and `sDatos` elements coming from `Split` are never null anyway. `Message` is not null in practice. Indexing does not change either: if the input has too few pipe-separated parts, `sDatos[n]` throws IndexOutOfRangeException exactly as before, because the indexing happens either way. I am leaving the numeric conversions (`Convert.ToDouble`, `Convert.ToInt16`) and the `(Single)` casts alone, since those actually change type. The fixed feed of 20 after a bitmap print also stays as it is.

I am doing this as a straight removal rather than introducing a helper that reads the parts. A helper would hide the indexing and go beyond a behaviour-neutral cleanup. Every handler keeps its structure, including the `bSeguir` sequencing in which the price is sent only after the description is accepted.

Tests should pin down that each handler passes the same strings through. Given "file|3|5", the text-print path should call `ImprimirFicheroTexto("file", 3)` and, on success, `ImpresoraFeed(5)`. `DisplayAzulMostrarTotalYCambio` should receive fields 0, 2 and 4 verbatim. A thrown exception should leave its exact message in `_sError` or `_mensajeError`, and the close path should still carry the " PosPrinter - Close" suffix. Device discovery should still match names case-insensitively through `ToUpper`.